The compiler or analyzer flags two unused local variables in IngameView. Both sit in the loops that fill bulletcontainer with bullet icons up to the selected fart config's Energy. I want these warnings gone so real issues stand out. The bullet display must behave exactly as it does now.

In IngameView there are two loops that top up bulletcontainer. Each runs from the current childCount up to MonoSingleton<GameManager>.Instance.FartBehaviour.SelectedFartConfig.Energy and instantiates bulletPrefab under the container. Each assigns the result to a local named go, and neither loop ever reads it. That is why the unused-variable warning appears. The instance only matters as a side effect of being parented to bulletcontainer, so I'll call Instantiate as a bare statement and drop the assignment.

I'm not using a discard or a pragma. Simply not binding the return value is the plainest form and matches the cleanup going on alongside it: a redundant cast, `? true : false` ternaries, a shadowing local, and an unused bool in MainView. The loop bounds stay the same. The note about deferred Destroy and childCount stays the same too.

There is no behavioral edge case here. A quick play-mode check that the bullet count still matches Energy after each refresh is enough.